Event handlers across the forms still carry designer default names such as button1_Click, button2_Click_1 and toolStripButton1_Click. Nobody can tell which control each one serves. Rename them after their controls (Executebtn, StopBtn, Savebtn and so on) so the code reads clearly, and keep the tests working.

The query form's buttons are wired to handlers whose names say nothing about them. Executebtn.Click and runToolStripMenuItem.Click both go to button1_Click. StopBtn and stopToolStripMenuItem both go to button2_Click_1. Savebtn goes to button3_Click and Loadbtn goes to button2_Click. Other forms have the same confusion, for example toolStripButton1_Click versus toolStripButton1_Click_1. I am renaming each handler after its control and updating the designer wiring to match. The menu items should keep pointing at the same methods as their buttons, not get handlers of their own.

The test file reaches these handlers by reflection, through Call(aForm, "button1_Click", ...) and Call(lForm, "button2_Click_1", ...). Those string names are not checked by the compiler, so they have to be changed to Executebtn_Click and StopBtn_Click by hand. Otherwise the tests break at runtime. After that, the test should still confirm that Execute disables Executebtn and enables StopBtn, and that Stop reverses both and leaves no query waiting on master. Any other reflective calls to renamed handlers probably need the same check.